A boat bought from the premium shop, or given as a reward, is refused or lands in no slot whenever all current slots are full. This happens even though the player could still unlock another slot. The player gets "All slots are taken" and has to buy a slot by hand first. Instead, a boat that arrives when every slot is full should take the next slot that is still available to buy, at no cost. Only when no slot is left should it be refused.

Separately, buying a boat that has no price with money should be rejected cleanly rather than failing.

Today AddSubmarine puts the new boat into GetEmptySlot(). When that returns -1, the boat is owned but sits in no slot, and no event is raised. The premium shop and the shop screen both check only GetEmptySlot(), so a full set of slots blocks the sale even while SlotAvailableToBuy() says another slot could be unlocked. The fix is in AddSubmarine. When there is no empty slot but a slot can still be bought, I take SlotsCount as the index and add an empty entry to State.Slots, which gives the boat that slot at no price. I don't go through BuyNextSlot, because it probably charges money and the new slot should come with the boat. Whether growing Slots has other side effects on slot state still needs a look.

The callers have to match. The shop screen's OnClickBuy and BuyPremiumItemForHard should allow a boat when either an empty slot exists or SlotAvailableToBuy() is true. While I'm here, BuySubmarine and BuyAndEquipSubmarine index PriceDefDict with def.PriceId, which breaks for a premium-only boat that has a null PriceId. Both should refuse such a boat.

The tests should pin down four things. A shop buy with full slots lands in slot 1, and the boat stays there after a restart. With all slots bought the sale is refused, and a given boat takes no slot. Finally, BuySubmarine("west_prem") returns 0.